On the print test screen, clicking the test-data-create button with an empty or whitespace-only member ID should show the message "会員IDを入力してください。" and stop. It should not go on to set the shared member ID. Otherwise a blank ID leaks into later printing.

The test-data-create command on PrintTestForm takes the member ID from ComMemberIDText and probably copies it into SystemContext.ComMemberID before doing its work. Any check it makes may only catch a truly empty string, not one made of spaces. If so, a blank value overwrites whatever ID was there before. I want the handler to trim or whitespace-check the input first. On failure it should show exactly the required message through the normal message path and return before touching SystemContext. I need to check how the form raises messages so that DialogDriver records them.

The test runs as a theory over "" and "   ". It seeds ComMemberID with "M-BEFORE" and fills in a valid login user ID, so only the member ID is at fault. It then clicks the button. It asserts that exactly one message appears, the required one, and that ComMemberID is still "M-BEFORE". That proves the handler stops early instead of showing a message and carrying on.